In the device selection page of the wizard, the local `unCheckedTreeNodes` is true when at least one node is checked, which is the opposite of what its name says. A comment has to warn readers about this. The variable should be named for what it actually holds, so the Finish-button logic reads correctly without that warning. Behavior must stay exactly the same.

Right now, when `wizardDeviceSelectionPage` is the selected page, `unCheckedTreeNodes` gets `treeViewDeviceSelection.TreeView.CheckedNodes.Count > 0`. That value drives `FinishEnabled`, so Finish is enabled once any node is checked. The logic is right, but the name inverts it, and the comment starts with "Despite the name" to make up for that. I'll rename the local to describe what it holds: at least one checked node. Then I'll cut the apology from the comment and keep the note that Finish needs at least one checked node. The same kind of misleading-name cleanup is going on in other files as well.

The rename is purely local. The expression, the guarded assignment to `FinishEnabled`, and the `HelpEnabled`/`dataHasChanges` handling below it all stay as they are, and nothing outside this block depends on the name. I won't touch the duplicate `HasChanges()` call in the `HelpEnabled` assignment, because that is out of scope. A test should confirm that Finish is disabled with zero checked nodes and enabled with one or more.